The A103 receivables report comes out wrong when the "due date to" or "payment date to" filter is left empty. An empty date probably arrives as the minimum-date constant, and the report treats it as a real upper limit, so nearly every record is dropped and the report is blank. An empty upper date should mean "no upper limit", while a set date should still include that day. Also, the row that prints zero amounts has no line break at its end, so the next row runs onto it and the text layout breaks.

In the filtering region, each date bound is applied when it compares greater than or equal to Constants.ConMinDate. For the lower bounds (PredpisSplatnostOd, SplatkaUhradaOd) this does little harm: a lower bound equal to ConMinDate keeps everything on or after the minimum date, which is probably every real record. The upper bounds are different. PredpisSplatnostDo and SplatkaUhradaDo equal to ConMinDate pass the same >= test, so the report keeps only records whose DatumSplatnosti or DatSpl is on or before ConMinDate. In practice that drops almost all rows from seznamOcplatFiltered, seznamOcplatZustatkyFiltered and seznamSplatkaFiltered, and the user sees an empty report after leaving the "to" field blank.

The fix I want is to make ConMinDate mean "no upper limit". Each upper-bound guard becomes a strict greater-than test, and the lower-bound guards stay as they are. I could also switch the lower bounds to strict, but with >= the result is the same for real data, and I'd rather not widen the change. I could also check for a nullable or special "unset" value instead, but the filter fields are plain dates compared against ConMinDate, so adjusting the comparison is the smallest consistent change. The inner Where clauses stay inclusive (<= for upper, >= for lower), and I'll update the comment so it states the asymmetry plainly. The one edge case: a user who really sets ConMinDate as the upper date now gets no upper filter. That value makes no sense as a real upper bound, so I accept it.

The second problem is in the output. When the branch writes a zero-amount row (and adds the extra column for A103B and A103C), it closes the row with Append, so no line break follows. Changing that final call to AppendLine ends the row properly. I still need to check that the other branch of that condition already ends its line the same way, and that nothing after this spot adds its own break, which would leave a blank line.

For tests, I want to cover these cases. Upper dates equal to ConMinDate should return every record. An upper date set to a specific day should include records on that exact day and drop later ones. A lower date at ConMinDate should still keep everything. For each variant, the zero-amount row should be followed by a single line break, with the next row starting on its own line.